The decoding tests that cover file input build their own DecoderWorker and SkimmerOptions by hand, copying what the host supposedly does for an audio file. When the host's real setup changes, such as its options, block size, pacing or publishing, these tests can still pass while the app itself no longer decodes a WAV file correctly. I want the CW-from-WAV test to run a file through the actual host entry point, the same path the app uses, and check the CW channels the host publishes. This matters so the test catches regressions users would actually see.

Right now the WAV decoding test writes a keyed CW tone to a temporary file and reads it back. It then builds a SkimmerOptions by hand, with AdaptiveLoad, PublishSnapshots, DisplayThrottle and MaxChannelsIq set to 400, and applies Medium sensitivity. It makes a DecoderWorker and pushes the samples in chunks of SampleRate/20. A comment says these are "the options the host builds for an audio file", and that is the weak spot. The test restates the host's configuration instead of using it. If SkimmerHost changes how it sets up or feeds the worker, this test keeps checking a setup the app no longer runs. It also reads worker.Engine.GetChannels(includeHidden: true) directly, not what the host publishes to the UI.

There is a second test that plays an I/Q recording through IqFileSource into a hand-built worker. It has the same problem, because it also duplicates the options. I'm folding both into a single host-driven audio-file test and dropping the I/Q one. I don't want two scenarios that bypass the host. An I/Q variant through the host could come later if the host has a matching entry point, and I'd need to look at what it offers for that.

The new test creates a SkimmerHost with AppSettings that set RttyEnabled to false, so only the CW path matters. It calls host.StartAudioFile with the parsed wav, a display name, Sensitivity.Medium, true and 0. Then it drains host.TryGetEvent until it sees an event whose text starts with "File ended". That is the host's own end-of-playback signal, so I use it instead of guessing from queue state. After that it waits for Worker.QueuedBlocks and BacklogSec to reach zero and sleeps briefly, so the last snapshot gets published. Finally it reads host.CwPublished. That property is what the UI actually sees, so the assertion covers throttling and snapshot publishing too. The whole thing runs inside try/finally with host.Stop(), so a failed assertion doesn't leave a playback thread running into later tests.

Timing is a concern. The host plays the file in real time using 50 ms blocks, so the wall-clock cost is the length of the audio. "CQ CQ DE K1ABC K1ABC K" at 25 WPM would be long. I'm shortening the message to "CQ K1ABC" and raising the speed to 28 WPM. That way playback plus draining fits inside a single 30-second deadline. The deadline is shared between waiting for the end event and waiting for the backlog, so a slow machine fails on the ended assertion or the channel check and does not hang.

The assertions follow the new signal. There must be exactly one channel within 25 Hz of 700. Its Text must start with "CQ K1ABC", and the message has no trailing filler now, so I'm not leaning on Pending for the callsign. The WPM window moves to between 24 and 32, which brackets the 28 WPM I'm keying at. The failure messages still list every channel's frequency and text, and the text plus pending, so a miss is easy to diagnose.

I also need to bring DaldeLia.Core.Host into scope for SkimmerHost and AppSettings. The other tests in the class keep using their existing imports. I should check that Worker is non-null once StartAudioFile returns. I'm assuming that with the null-forgiving operator, which the host's start path should guarantee.